A yt-dlp update can succeed but fail to delete the old backup, for example because the file is locked. On the next start, interrupted-update recovery then treats that leftover as a crash remnant and restores the older engine over the new one. Recovery should clean up such leftovers without downgrading a working engine.

Right now the recovery routine takes the first backup that passes `LooksLikeEngine` and restores it. It never checks whether the engine at `paths.YtDlp` is already fine. Meanwhile the cleanup at the end of the update retries deletion with `Thread.Sleep(250)` between attempts, then gives up silently. So a stale backup from a finished update looks the same as one from a real interruption. I could add a marker file, but using timestamps keeps the state in the files themselves. A backup only counts as a restore candidate if it is older than a usable engine. If the engine does not pass `LooksLikeEngine`, the cutoff becomes `DateTime.MaxValue`, so any valid backup still qualifies.

To make this hold, the cleanup touches the backup to `DateTime.UtcNow` when it still cannot delete it. That makes the backup newer than the freshly written engine. It skips this when `keepBackup` is set. It ignores IO and access errors, because a locked file may also refuse the timestamp change.

Tests should cover three cases. A leftover backup newer than a valid engine must not be restored. An older backup must be restored when the engine is missing or invalid. Any valid backup must be restored when the engine is unusable.